Several helpers used in the array-declaration and division handling of this converter have names that do not describe what they check or return. One called "remove object brackets" appears to yield the rank text of a declaration. Another takes a type name and returns a primitive type. A third, named for variable names, is applied to whole operand expressions. Anyone reading the integer-division logic has to open each helper to understand the branch. The helpers and their call sites should carry names that say what they actually determine, and converted output must stay exactly as it is today.

In this code the names at the call sites work against the reader. Take the array-declaration branch. It calls LineConversion.RemoveObjectBrackets and then searches the result for a comma to detect declarations like Dim a(,,) As String. So the value it uses is really the rank specifier. In the division handling, TypeInference.ConvertedVariableTypeNameToOriginal turns a resolved type string into a PrimitiveType. IsConvertibleVariableName is applied to the expressions on either side of a forward slash. IsAssignable is called on the type of the assignment target. NumberUtilities.IsNumberText decides whether the divisor is a numeric literal that needs a suffix.

I want the names to say what each helper decides in that spot. RemoveObjectBrackets becomes GetRankSpecifier, and ConvertedVariableTypeNameToOriginal becomes GetDataType. IsConvertibleVariableName becomes IsIntegralExpression, since the operands are arbitrary expressions checked before integer-division widening. IsAssignable becomes IsIntegralType, and IsNumberText becomes IsNumber. Related code elsewhere is getting the same kind of cleanup, for example ConvertArrayAccess and TryGetMemberType. I'll keep the arguments and the control flow at each call site exactly as they are. No logic changes here, so the output should not change.

I could instead add wrapper methods with the new names and leave the old ones in place. That would leave two names for one behaviour and invite drift, so a straight rename is cleaner. The definitions live in LineConversion, TypeInference and NumberUtilities, so they must be renamed there. Every other caller across the project needs updating too, and I'll let the compiler find them. I also need to check that none of the new names collides with an existing overload. IsNumber in particular sounds generic enough that one might already exist with a different signature. If it does, the call would quietly bind to the wrong method.

I should check one comment near the IsIntegralType call. It still says "When the assignment target type is assignable from the result, no widening is added." Once the call reads as an integral-type test, that wording may no longer match. I'll look at what the helper really checks and reword the comment if needed. I won't change the condition itself.

Tests should pin down unchanged behaviour. An array declaration with commas inside the parentheses should still take the multi-dimensional path. A single-rank declaration should still take the other branch, along with the legacy-project and apply-index checks. For division, integer operands with an integer literal divisor should still get the suffix. A C-style hex literal divisor should still be left alone. An assignment whose target type passes the check should still skip widening. Operands whose type can't be resolved should still be treated as floating point. Comparing converted output before and after the rename on a representative sample would show that nothing moved.